When a prompt window is asked for again while it is still closing, the request is lost. A prompt's button runs its callback first and closes the prompt afterwards, so a callback that reopens the same prompt gets the existing instance back, which then plays its exit animation and disappears. This happens with the "please try again" prompt after a failed login, and with the download-failure prompt that replaces the Wi-Fi prompt. The reopened prompt should stay on screen as a live window.

Right now ShowWindow<T> treats an already-open window as reusable. It calls BringToFront and hands the instance to the callback. It does not check whether that instance is already on its way out. If the window is playing its exit animation, or starts it a moment later, it probably gets destroyed when that animation ends. The caller is left holding a window that vanishes. The ordering in the prompt's button handler makes this the usual case: the callback that asks for the prompt runs before the close, so at the time of the request the exit has not started yet.

So checking the animator state only at the moment of the request is not enough. I'll start a coroutine, KeepOpen, that looks at the WindowAnimator's m_animator now and again at the end of the frame. Two checks, with a WaitForEndOfFrame between them. If the current state on layer 0 is "exit", it plays "enter" again so the exit never finishes. I'm reusing the animation states rather than adding a cancel flag to the close path. This way the close logic stays unchanged and the window simply enters again. One thing still needs checking: whether the destroy is triggered by the exit animation completing, because if something else triggers it, replaying "enter" won't stop it. The coroutine does nothing for windows that aren't WindowAnimator, for a null animator, or for a window destroyed in between.

The tests should cover both paths. After a failed login, the same UIPromp instance should come back with the retry text, and pressing it again should lead to the login list. The patch-download retry should keep the prompt instance alive and succeed on the second attempt, with no exceptions.